Achievement progress breaks in two ways. If the achievement controller is disabled and re-enabled during play, the achievements are reloaded and later progress no longer counts. Also, if a chain in the empty achievements template has fewer quests than the player's saved file, loading throws an exception. Achievements should load once per controller and tolerate per-chain quest-count differences.

Right now `AchivmentController` calls `LoadAchives` from `OnEnable`, so every disable/enable cycle reloads `QuestChains`. `Start` runs only once. It subscribes to `HyperConnector.EV.QuestComplete` and activates the chains, and its comment says this is so the subscriptions attach to the loaded objects. A reload after `Start` probably swaps in fresh chain objects that nothing activated, so progress stops landing where it is saved. I could keep `OnEnable` and add a "loaded" guard. Moving the call to `Awake` is simpler, because `Awake` runs once per instance and still before `Start`, so the ordering that comment relies on holds. I'll update that comment to name `Awake`.

The second problem is the name-sync pass against `achivments_empty.xml`. A chain-count mismatch already skips the sync. Inside a chain, though, the loop over `j` is bounded only by `QuestChains[i].Quests.Count`. If the template chain is shorter, `quests[i].Quests[j]` indexes past its end. I'll bound `j` by both counts, so names are copied up to the shorter list and the extra saved quests keep their names. I'll also adjust the comment about per-chain counts.

The test should toggle `enabled` off and on before playing, then check that completion is still saved. It should then remove one quest from a chain in the template, start the game again, and assert that the log has no exception and that saved values such as "Take 50 damage" still load.